Dragging several job items at once in the job tree, within the same parent, leaves them in the wrong order or at the wrong place, because positions shift as each one moves. They should land together at the drop point, keeping their original order, whether the drop is above, below or among them.

HandleJobElementDrop starts from dropInfo.InsertIndex. It probably moves each dragged item using its raw source index and that raw target. When several items move within one parent, every insert and removal shifts the indices of the items not yet moved and of the target, so the later moves hit the wrong slots. I plan to move the items from last to first and keep a small running correction, held as a ref tuple of sourceOffset, targetOffset, targetIndex and sourceIndex. If an item sits at or behind the target (sourceIndex >= targetIndex), each item already inserted in front of it pushes it one place back, so sourceOffset grows. If an item sits before the target, its removal lowers the target by one, so targetOffset drops. Earlier items are not shifted by that removal, so sourceOffset goes back to zero.

When the source parent is not the same object as the target parent, both offsets reset to zero, because moves between parents do not affect each other's indices. I am making this a pure static helper, not inline arithmetic, so it can be tested on its own. The drop handler still has to call it for each item and apply both offsets, and that wiring needs checking. Tests should cover a contiguous block dropped below itself, the same block dropped above itself, a selection on both sides of the target, and a selection mixing parents, and each should check the final order.